In the audio roll control, tapping a different audio item while another one is playing only stops the current playback. The user has to tap again to hear the new item, and the previous tile's icon can be left showing the wrong state. Tapping another item should stop the current one and immediately play the newly tapped one. Tapping the item that is already playing should still just stop it.

Separately, the action area's visibility does not always match the enabled state. When the control is disabled and auto-hide is off, the action area stays hidden if it was hidden before. When the control is enabled and auto-hide is off, the action area stays hidden too. It should be shown whenever the control is enabled. When the control is disabled, it should be hidden only if auto-hide is on.

Today the tile click handler sets `audioRecorder.AudioFile` to the clicked item and then branches on `bIsPlaying`. If something is playing, it stops playback and resets only the clicked tile's icon to play. Otherwise it starts playing. So tapping tile B while tile A plays does two wrong things: it leaves A's icon on stop, and it plays nothing. I need to know before stopping whether the clicked tile is the one playing. Its icon being `md_Stop` while `bIsPlaying` is true is the signal I can use here. When playback is active, I stop it and call `AudioRecorder_OnPlayingComplete` directly. That reuses the normal completion path, which probably resets whichever tile was playing. Whether it does needs a check. Then, unless the clicked tile was the one playing, I start playback of the new file. One edge case: `AudioFile` is already set to the new file before the stop. I should confirm that `StopPlaying` doesn't depend on the old file.

For the action area, the enabled/disabled branch changes visibility only when `AutoHideActionArea` is true. A stale hidden state therefore survives. When disabled, I set `IsVisible = !AutoHideActionArea`. When enabled, I set it to true unconditionally.

Tests should cover these cases:
- Switching between two tiles plays the second one and restores the first tile's icon.
- Re-tapping the playing tile only stops it.
- Enabled and disabled visibility behaves correctly for both auto-hide settings.